In the teacher accounts grid, the footer totals for Local Debit, Local Credit and Balance are plain column sums over every row. For Balance this is meaningless, since adding up per-row balances does not give the account's closing balance, and the debit and credit totals need to follow the same rules. The footers should show figures the screen computes itself, so the totals match the real account position.

Right now gvTeacher gives the LocalDebit, LocalCredit and Balance columns a footer summary of type SummaryItemType.Sum through the AddFooterSummary extension. The grid adds up the cell values of every row on its own. That is fine for a simple ledger. Balance, though, is probably a running or per-row figure, so its sum is not a balance at all. Debit and credit totals may also need rows that a naive sum mishandles. Tweaking the column format or swapping in another built-in aggregate will not fix this, because none of them express "closing balance = total debit − total credit" or any similar rule.

I'm switching all three columns to SummaryItemType.Custom so the grid passes the calculation to code. A Custom summary only shows something if the view's CustomSummaryCalculate event is handled. I still need to check whether gvTeacher already wires a handler in this file. If not, I have to add one that handles LocalDebit, LocalCredit and Balance by field name, resets on the Start process, accumulates or computes on Calculate, and sets TotalValue on Finalize. I'm keeping the null third argument as it is. A test should load known rows and check that the footers show the expected debit and credit totals and a Balance footer equal to debit minus credit, not the sum of row balances. It should also cover an empty grid and a filtered one.